The enemy boss scripts are cluttered with redundant casts, such as casting `this` to Component just to reach `transform`, and casting integer literals to float in WaitForSeconds. These make the code hard to read and review. The casts should go, and behaviour must stay exactly the same.

In enemyBossIceFIre, Fire spawns IceMM twice, half a second apart, at the object's position and rotation. It reaches those through `((UnityEngine.Component) this).transform`. The class derives from MonoBehaviour, so `transform` is already an inherited member. The cast adds nothing and only buries the real intent of the two Instantiate calls. I'll use plain `transform.position` and `transform.rotation`. The WaitForSeconds(0.5f) and the two spawns stay as they are, so timing and spawn count don't change.

The same noise appears in the sibling boss and enemy scripts. Those have the Component casts on `this` and on `col`, plus `(float)` casts on integer literals in WaitForSeconds, which convert implicitly. I'll clean them in the same pass so the style stays consistent. This is a pure readability change, so there is nothing new to test. A check only needs to confirm that the boss still fires two IceMM missiles 0.5 s apart from the launcher's transform.